The money-transfer input clamp misbehaves on devices set to locales that use a comma as the decimal separator. Parsing the balance, fee or typed amount either throws or gives wrong values, and the capped amount written back to the field can use a comma. Parsing and formatting here should give the same results regardless of device locale.

In the input handler, the code parses the gold or silver balance from `UserInfoModel.Instance`, subtracts the parsed `handlingFee`, and clamps that at zero. It then compares the parsed `inputInfo` against the result and, when the input is larger, writes `allMoney.ToString()` back into `num.text`. Every `float.Parse` and the `ToString` call use the current thread culture. On a locale such as German or French, "12.5" is either misread or throws a FormatException. The written-back cap is formatted as "12,5", which probably fails the input regex. Since writing `num.text` fires onValueChanged again, the comment's assumption that the second pass settles no longer holds.

My fix is to pass `CultureInfo.InvariantCulture` to all three parses and to the `ToString`. This matches the dot-decimal strings the balances and fee probably arrive in. I prefer this to changing the thread culture globally, which would affect unrelated UI text. It also needs the System.Globalization import. A test should set a comma-decimal culture and check that an over-limit input is clamped to a dot-formatted value that parses back cleanly.